The nested class in LevelAlignedSubtreePlacerImpl that stands for one aligned layer of the level-aligned tree placement is named z51y. The name says nothing, yet the type appears all over the placer: in the layer map key kh9, in both processors' PreProcess and PostProcess, in the layer collection A5Ys, and in the group hierarchy offset code in TreeLayout. Anyone reading how layer distances are computed has to work out from usage what a z51y is. The class should have a descriptive name, with all of its uses kept consistent, and no change in behavior.

Right now each node gets a layer object of type z51y. The processors' y5YD and s5Y9 methods fill a map from node to z51y, which their PreProcess methods store in the graph context under kh9. The placement code reads that map back: it looks up the root's layer and each child's layer and passes them to GetLayerDistance. That method adds the upper layer's trailing extent, the lower layer's leading extent, one minimum gap for each layer step, and the full extents of every layer skipped in between. A5Ys keeps the ordered list of these objects and creates them in strict index order. Nothing here is broken. The trouble is that the central type's name hides what it is, even though the comments around it keep calling it a layer aligned on an anchor line.

Since every instance is one aligned layer, I will rename it AlignedLayer. That matches the comments and the placer's name. I am limiting this to the type name only. The members are also unclear (Y51A returns the index, d51Y and O51u return the extents, F51E returns the owning A5Ys, n513 returns the next layer, B51x sets the anchor ratio), and so is A5Ys itself. Renaming those too would widen the change and mix several renames into one step. Doing just the class keeps it mechanical and easy to review. The rest can follow separately.

Inside this file the rename reaches the class declaration and its constructor, and the field type of kh9, which is NodeDataKey of that class. It also reaches every IMapper<Node, …> local, parameter and createdLayerMap field in both processors, and the generic arguments passed to CreateNodeDataMap, DisposeDataMap and Context.Remove. Finally it covers A5Ys's list and the return types of W5YB, t5YC and m5Y4, the array in s5Y9, and n513's return type. Outside the file, the key that kh9 is assigned from is declared with the nested type in its generic argument. TreeLayout's BuildGroupHierarchyLayerOffsetMapper names it as LevelAlignedSubtreePlacerImpl.z51y. Both need updating, and I should search the project for any other reference to the qualified name.

One thing to watch: the data key is identified by its string, "zaldaNia.Layout.Tree.LevelAlignedSubtreePlacerImpl.DistanceToParentMapDataKey", not by the type name. I leave that string unchanged, so context lookups that match on it behave as before. The class is internal, so no public API changes. If anything looks the type up by its name through reflection or serialization, it would break. I doubt that exists, but a project-wide text search for "z51y" should confirm none remains.

The behavior has to stay exactly the same. The rename touches no control flow, and that includes these: the "distances not set!" exception when the map is missing, the early return when the map already holds the root, PostProcess removing only the map that the processor itself created, and the InvalidOperationException when a layer is created out of order.

Testing needs no new logic, only a check that the build succeeds and that existing tree-layout tests still pass. Tests for the level-aligned placer would be useful here. They should check that nodes in the same level share an anchor line when their heights differ, and that distances over skipped layers include those layers' extents. Nested placers should also still reuse the outer layer map. Identical coordinates before and after the rename would confirm that nothing shifted.